The column shear output table in the report builder keeps its settings in two locals named `nijak` and `n1`. These names say nothing about what they hold. One is the flag that decides whether the Pu column appears, and the other is the table's column count. Anyone reading or changing this block has to trace every use to work that out. I'd like the names to describe their roles, so the Pu-column logic reads clearly. The report output must stay exactly as it is: same table size, same headers, same cell contents for every ductility and code combination.

Right now the block sets `n1` to 3 and `nijak` to false. It bumps them to 4 and true when `Ductilityis` is "HIGH" and `zone1` starts with "ACI19" or "_9th99". It then uses `n1` as the column dimension when it constructs `ColOutputTable` and when it applies `HeaderCell` across the table. It uses `nijak` to decide whether to add the "Pu (kg)" header, whether to take the branch that fills four-column rows, and again inside that loop to guard the Pu cell. There is nothing functionally broken. The problem is readability. `nijak` has no clear meaning, and `n1` looks like a row count or a loop bound when it is really a column count.

I'm renaming `nijak` to `showPu` and `n1` to `columnCount`. Both are method locals, so the rename stays inside this method and no other file needs touching. I thought about collapsing the two into one, for example deriving the count from the flag or checking `ColOutputTable.Cells[0].Length`. I'd rather keep them separate for now. The existing comments already explain the pairing, and folding them together would change the structure, not just the naming. I also leave the redundant `showPu &&` check inside the loop, which is already known true in that branch. I leave the surrounding indentation and the `Count() >= 4` guard unchanged, so the change stays a pure rename that is easy to review.

I need to catch every occurrence. That means the declarations, the assignments inside the `if`, the `ReportTable` constructor, `ApplyProperty`, the header `if`, the branch condition, and the per-row guard. If I miss one, the code won't compile, because the old names will no longer exist. That makes a leftover easy to spot. The `else` branch that follows probably fills the three-column rows. I should check whether it refers to either name further down and rename those uses too.

A test should confirm the rendered table is unchanged. In the high-ductility ACI19 or _9th99 case, the table has four columns and a Pu header, and any row with fewer than four entries leaves the Pu cell blank. In every other case, the table has three columns and no Pu header. Comparing report output before and after for both cases is enough to show the rename kept behaviour intact.